When a network route's endpoints change, the cache update leaves the old index entries in place. The route is still found under its previous endpoints, and lookups return stale routes. An update should drop every trace of the route, whatever endpoints it used to have, and then re-index it under the new ones.

Today OnUpdateLocked calls OnDeleteLocked(obj) and then OnAddLocked(obj). As the existing comment admits, the delete keys off the object's current endpoints. After an endpoint change those are the new endpoints, so the entries filed under the old endpoints in m_subnetFromTo and m_subnetAny are never reached. The stale entries stay in the cache. I can't look up the old endpoints from the incoming object. I could read the previously cached instance first, but that depends on how OnDeleteLocked locates entries, and that still needs a look.

The sturdier option is to remove by route Id. I'll scan every top-level entry of both indexes, remove the Id from each inner dictionary, and drop any inner dictionary that ends up empty. I collect the emptied keys first and remove them after the loop, so I never mutate the dictionary while enumerating it. Null inner dictionaries are skipped. The cost is a full scan per update, which is acceptable inside the lock. OnDeleteLocked itself stays unchanged. A test should change a route's endpoints, confirm that lookups by the old endpoints no longer return it and that the emptied buckets are gone, and confirm that it is found under the new endpoints.